The UI test suite can drive one modal dialog per action, but the document and password jobs need more. Opening a file through Mono's Open/Save dialog, opening an encrypted file where a wrong password brings a message box and then another password prompt, and starting tests from a scratch copy of Sample.ftdf all lack shared support. Each test would have to repeat fragile setup. The wanted outcome is that tests can use a temp copy of the sample, pick a file in the Mono dialog, and answer a chain of modal forms while collecting the message texts shown.

The test helper module already has OnDialog, which answers one modal form of a given type, plus AllControls, which walks a control tree, and GetPrivate. When one action opens several modals in sequence, such as a password prompt, then a "Wrong password!" box, then another prompt, a single OnDialog is not enough. Arming all the handlers at once would let a later handler catch the wrong form. So I chain them. A recursive arm(i) registers step i through OnDialog. Inside its callback it arms step i+1 before running the answer, because the answer itself opens the next modal. Whenever the answered form is a MessageBoxForm, I record its private msgbox_text in a list, which the method returns so tests can assert on it. With zero steps it does nothing, and after the last step nothing stays armed.

Mono's file dialog is a "DialogForm" with no public API. ChooseFile finds the plain ComboBox whose text has no "*." in it, so it skips the filter combo, types the path there, and then clicks the button labelled "Open" or "Save". The exact-type check is there because subclasses of ComboBox probably also appear in that form.

CopyOfSample copies Folder & "Sample.ftdf" into the temp path under a given name and overwrites it, so a test that saves, encrypts or deletes the file never touches the shipped sample. The tests should pin down two things. Password retries should show tries "5" then "4" with exactly one message. The Open dialog path should land in FileName and in the recent-files list.